When I pass a bare filename such as "image.bmp" to the image-reading functions, the call fails unless the file happens to be in the process working directory. The file should be found in the worksheet's folder, because that is where users keep it.

Right now path1 is checked with File.Exists exactly as the user wrote it. The bare name is resolved against the folder of context.FileName only later, inside the branch where the file was already found. So a bare name passes the existence check only when the working directory happens to have a file of that name. In that case the function then reads the worksheet-folder copy. Otherwise it skips the read. That makes the existing resolution branch almost dead code. The fix is to resolve path1 once, before File.Exists, so that the check and Image.FromFile see the same path. That also collapses the duplicated bitmap branches into one cast.

The other image readers and the WAV reader have the same ordering bug, so they need the same change. A test should save a 24bpp image beside a worksheet in a fresh folder and call each reader with the bare name. It should also cover alpha rejection. For a missing file, it should check that the error message carries the resolved full path.